Several data sources still show splash screens and dialogs through an older dialog helper. The other data sources are being moved to the application's shared UI manager and message box helper. Because of this split, this data source's loading and validation waits, its error messages and its offline confirmation prompt can behave or look different from the rest. They may also stop working once the old helper goes away. This data source should raise all of its wait indicators and messages through the same shared paths as its siblings. What the user sees and when it appears should not change.

This data source calls DialogManager in eight places. It calls ShowSplash with MsgResources.Loading before it fetches connections, and HideSplash in the finally block so the splash closes on success, on a 403 and on any other API error. HasSystemChanged and the cache-version check each call ShowSplash with MsgResources.Validating and then HideSplash in a finally. The error handler calls ShowErrorMessage with a formatted AnErrorOccuredX. Login calls ShowConfirmationMessage(this, ex, ex.Message, true, false) and goes offline when the user confirms. The sibling data sources are being moved off DialogManager, AppMessageBox, MessageManager and the raw MessageBox. They now use Managers.UIManager for wait progress, confirmations and warnings, and MessageBoxHelper for errors. This file is left on the old path.

I will map each call one to one onto those replacements. ShowSplash becomes Managers.UIManager.ShowWaitProgress and HideSplash becomes HideWaitProgress. The plain error becomes MessageBoxHelper.ShowErrorMessage. The login confirmation becomes Managers.UIManager.ShowConfirmationMessage with the same arguments. I am not redesigning how the wait indicator is scoped, for example with a disposable wrapper. The existing try/finally blocks already pair every show with a hide, and keeping that structure means the sibling files stay consistent. A different structure would only make this file the odd one out. The messages and the control flow stay exactly the same.

There are a few edge cases. The finally blocks have to keep calling HideWaitProgress on every exit path. That includes the ApiException catch in HasSystemChanged and the early return false or return true before the try, which never show progress in the first place. Another data source calls HideWaitProgress just before it shows a credential prompt. I should confirm that an extra hide when nothing is showing does no harm, since the same thing could happen here if the fetch path nests. I also need to check that Managers.UIManager.ShowConfirmationMessage has an overload with the (owner, exception, message, bool, bool) shape that DialogManager had. I need to check that it returns bool with the same meaning, so the GoOffline branch keeps working.

A test should check three things. The wait progress is shown and then hidden once for the fetch and both validation paths, including when the hub call throws. The error path sends the formatted message to the error helper. When the user accepts the login confirmation, OfflineManager.GoOffline is called, and when they decline, it is not. A UserCancelConnectionException should still be rethrown without any prompt.